The Player script carries leftover clutter. One skill method still fetches every Zombie into a local array that is never used, which costs a scene-wide search on each activation. The cooldown coroutines also carry redundant float casts. I want this cleaned up with no change in behaviour.

The slow-down skill turns on slowEffect and then calls FindObjectsOfType<Zombie>() into a local `zombies` array. The array is never read, because the real work goes through Management.instance.GlobleSlowDown(80, 7). The lookup scans the whole scene for nothing, so I drop it. Before I do, I still need to confirm that nothing later in that method relies on the array. In the two cooldown coroutines, `(float)count / (float)cooldown` casts twice. Once count is a float, C# promotes cooldown on its own, so one cast gives the same ratio. That keeps the values passed to UniqueSkillCooldown and WeaponSkillCooldown exactly as they are.

The same tidy-up covers Ranking and Management: an unused temp there, a redundant cast, and two read-then-adds written as +=. A quick play check should show the slow effect still firing and both cooldown fills going down in the same steps as before.